The XSLP variables-and-equations report cannot show each variable's value or limits. Variables and equations have no text form of their own that the report can emit as row cells. Each variable's row should give its name, its current value (the solution, or the default when there is no solution), its minimum and its maximum. Equations should give their name and residual. This lets a reader check the model at a glance.

Today the NLP variable can already give its value through the existing accessor, which falls back to the Default when there is no solver or the Solution is NaN. It has no ToString override, though, so any report that prints a variable gets nothing useful. I'll override ToString to emit tab-terminated cells: Name, then the value, then Minimum and Maximum. The report can then split a row into cells on the tabs. The value is the Solution, or the Default when the Solution is NaN. This is the same fallback the accessor uses, but it does not need a solver. I format with InvariantCulture and G10 so decimals don't turn into commas under another locale, and so values are reproducible for tests.

NlpEquation gets a matching override that gives its name and residual. The report writer probably still needs a look so it splits on the tabs into table cells. A test should find a row of "<tr><td>name</td><td>value</td>" for a variable with no solution, using its Default formatted G10 in invariant culture. It should also find an equation's name in its own row.